The species picture editor control no longer builds against the current shared enums and table definitions. Its image-type, taxon-status, edit-mode and table references use names that the base classes no longer provide, and the sibling species editor controls are being brought in line at the same time. The control should build again and behave as before. There should be one picture list for species photos and a per-state list for distribution maps and protection-strategy maps. Editing should be blocked for invalid taxa. The headers and titles should stay correct, and commit and cancel should act on the species images table.

The control switches on ID_ImageType in several places. IsAllowMultiImages returns True only for the species-photo type. The load routine picks the data source and edit permissions per type, and the add-item and per-item titles are set per type. The header is set per type, and for the two map types it appends the state name. Everything is written against member names like eReferenzArtImageType.Artenbild, Verbreitungskarte_DEU and Schutzstrategie_Link, against eTaxaStatus.DELETED, and against clsTables.eTables.tblArten_Images. The map headers call GetEnumDescription as an extension on eReferenzArtEditMode.Schutzstrategie and .Verbreitungskarte. The shared enums now use different names, so none of this resolves.

The fix is mostly a mechanical mapping. The image types become Artenbilder, Verbreitung and Schutzstrategie. The locked taxon state becomes eTaxaStatus.TaxaUngueltig, which is the same value the Steckbrief details and Vorkommenskarte controls now test where they used Historisch and DeleteTaxa. The edit-mode descriptions come from eReferenzArtEditMode.Bundesland_Schutzstrategie and Bundesland_Verbreitung. I call those through clsEnums.GetEnumDescription as a shared function, because the details control already calls it that way. The table becomes tblArtenImages in both the commit and the cancel path. I keep the ID_ImageType default pointing at the distribution type, now under its new name. I rename and don't add any adapter or alias layer. An alias would keep two vocabularies alive, and the sibling controls are moving to the new names directly.

I also write the Browsable attributes as System.ComponentModel.Browsable, as the Beschreibung control now does. Some namespace in scope is probably named ComponentModel and shadows the short form. I should confirm that, but the fully qualified form works either way. The commit prompt's main icon changes from Question to Information, matching the footer icon it already passes. The reason for the old value is unclear to me. It may no longer exist in AKTaskDialogMainIcon, or this may just be for consistency. Either way it is a small visible change in the dialog, and I should mention it.

The real risk is in the numbers, not the names. Commit and cancel build the filter "ID_Art=… AND ID_ImageType=" with CInt(ID_ImageType), so stored rows are matched by the enum's numeric value. If Artenbilder, Verbreitung or Schutzstrategie have different underlying values from the old members, the control would silently read and sync the wrong rows. I still need to check the enum definition against the existing data. I also need to check that TaxaUngueltig really covers the taxa that DELETED used to cover. Otherwise editing opens up for taxa that should stay locked, or closes for ones that shouldn't.

The permission logic itself doesn't change. Species photos are loaded with NONE for the state, and they check only the taxon status and Arten_CanEdit(ArtNode, False). Both map types additionally require Arten_CanEditBundesland(ID_Bundesland). The numbering of species photos still counts down from the row count. Other places that reference the old enum or table names may still exist elsewhere in the project, and those need a search.

Tests should pin down a few things. IsAllowMultiImages should be True only for Artenbilder. For each of the three types, the header and item titles should be exact, including the state name on the two map types. Editing should be disabled when ArtNode.ID_TaxaStatus is TaxaUngueltig, and for maps also when the state is not editable. Commit and cancel should select rows from the species images table whose ID_ImageType equals the integer value persisted for that type.